A store-scoped user can change another store's item allocations just by passing that allocation's id. The endpoints that update, stop or delete an allocation check only the user's own entity, not the store the allocation belongs to. These three actions should be refused with Forbidden when the allocation or detail belongs to a store the user may not use, and the tests should lock this in.

The test already covers some cases. A Forbidden read of entity 4's ItemAllocation succeeds. A zero allocationId and a blank storeNumber each give BadRequest. What it does not cover is a well-formed request aimed at a real allocation from another store. Allocation 2, whose detail is 3, belongs to Store 102. Sent with this token, PostUpdateAllocation, StopItemAllocation under entity 3, and DeleteStoreItemAllocation probably resolve the record by id and act on it. Whatever entity sits in the route, the record's own store is never compared with the stores the user is allowed to use. The fix belongs in the controllers or services, which should load the allocation, find its owning store and refuse the request when that store is out of reach. Validating only the route entity is not enough, because the id alone chooses the record.

Here I only add the assertions. The update, stop and delete calls, each carrying a valid id and vendor item code for allocation 2, must all return Forbidden. Delete also passes storeNumber=102 explicitly, so the refusal cannot come from a missing store. Because BadRequest is already pinned for malformed input, these new cases show that the ownership check runs after ordinary validation.